The metadata format enum now names its formats Legacy and Spectra instead of Version5 and Version6. The image metadata check still uses the old names, so the extension no longer builds. Spectra metadata should still be parsed by section, and legacy metadata should still be rejected with the same error.

Right now the image loading path checks `MetadataFormat.Version6 == metadata.Format`. When that matches, it walks `metadata.Sections`, or throws "No sections were detected in the image metadata" if there are none. When the format is `Version5` instead, it restores the default cursor and throws the "old metadata versions (5.X and earlier)" exception. The enum now has `Legacy = 0` followed by `Spectra`, so the old members are gone. Keeping obsolete aliases in the enum would only preserve names that mean nothing to readers. I'll point each comparison at the new member instead: `Spectra` replaces Version6 and `Legacy` replaces Version5. I'll leave the messages and the cursor handling as they are.

The enum also gains `XML`, `AWBStats` and `AWBBayerGridStats`. Those match neither branch here, the same as any other non-Spectra, non-Legacy value would. What happens after the if/else-if for them still needs a look. The AWB view's `ProcessMetadata` and `ProcessAWBDebugData` compare against Version6 too and need the same rename. Tests should pin down three cases: a Spectra image with sections is parsed, a Spectra image with null sections gives the no-sections error, and a Legacy image gives the unsupported-version error.